The event backing fields in the render control (m, n, p, q, r, t, u) have single-letter names that say nothing about which event they store. That makes the raising and forwarding code hard to follow and easy to get wrong. Give them descriptive names matching their events, with no change in behaviour.

Seven of the public events, such as PositionChanged, ToolChanged, FormatDimension and Prompt, use custom add/remove accessors over a private delegate field, and those fields are named m, n, p, q, r, t and u. In the mouse-move handler the code tests u for null and calls it with the snapped point formatted in user units. A reader has to look up the accessors to learn that u is the PositionChanged backing field. I want to rename each field to match its event: _PositionChanged, _Prompt, _ToolChanged, _FormatDimension and so on.

This is a pure rename. Every use has to move with the declarations: the accessors, the Raise helpers, GetDimensionFormat and GetPolyDimensionFormat, the ToolChanged call when the tool changes, and the two places that wire this control's FormatDimension into a new RenderBox. In the mouse-move handler, only the null check and the call change. The format string and the snapped point stay as they are. A build catches any reference I miss. A quick manual check should still confirm that the status bar shows the snapped coordinates on mouse move and that the other events still fire.